The NGP object creation code still checks creation requests against the old text event source interface type, which is no longer the contract in use for text sources. As a result, text source creations are not recognised here: they are left disabled and get no default display name. Text sources created through NGP should be enabled and named like IP devices, cameras and telemetry.

Right now the creation handler compares creationParameters.Type against exact interface types: IIpDevice, ITextEventSource, ICamera and ITelemetry. A match enables the request, and an empty DisplayName gets a default string from StringResources. The text source contract is now ITextSource, so the ITextEventSource comparisons no longer match what callers pass. Both places need to compare against ITextSource. I will keep the existing NGPObject_TextEventSource_DefaultDisplayName resource, because renaming a localized string is outside this change. The file also has to import the namespaces that hold the component and media source contracts, because ITextSource and the related types probably live there. Other files in the project are being adjusted for the same namespace reshuffle.

The comparison stays an exact type equality, not an IsAssignableFrom check. The existing comment says requests typed as a derived interface are deliberately left disabled, and I want to keep that behaviour. A test should show three things. A request typed exactly as ITextSource is enabled. With an empty DisplayName, that request gets the text source default name. A request typed as a derived interface stays disabled.